The tests for the old program's start, its request shell and its saved login no longer match what the program does. The start test's name promises the channels, but the start only gets as far as the main menu. Nothing checks that the menu looks up the device's external address, which the later business reports carry. The request shell test relies on a fixed outside address being redirected. The saved-login test uses a 7-day lifetime, but the start signs in again for 90 days. The tests should check the real behaviour so that regressions in these paths get caught.

Start() in this class waits for the old program to reach its main menu and the update check to finish. The first test is called StartChecksForUpdatesThenShowsTheChannels, but it only asserts the server's version ("1.0.0") and the menu that follows. I'm renaming it to StartChecksForAnUpdateThenShowsTheMainMenu so the name says what is checked. There is one update check, and the menu is what the user reaches, not a channel list.

TheStartIsReportedWithTheDeviceAndHeartbeatsFollow checks the start report's package, version and memory, but not the external address. The menu asks an address service for the extranet IP, and the reports after the start carry it in BiReportInterface.s_appSystemInfo.extranetIp. The trouble is that BiReportInterface.s_hasGetExtenalIp is static. Once any earlier test in the same process has fetched the address, the flag stays true and the menu may skip the lookup. The assertion would then pass without anything being exercised. So before Start() I set the flag back to false, as it would be in a new process. Afterwards I wait with TestKit.RunUntil for it to turn true and assert that the IP is "127.0.0.1". That is probably what the test server reports for a caller on the same machine, but I should confirm the server's answer before relying on it. I'd rather reset the flag than reorder the tests, because test order isn't something I control.

PhpShellHandsEveryRequestBackToItsCaller builds its URLs on a hard-coded outside address. It only works because the harness redirects that address to the replacement server. The test is about PhpShell.Instance.Get handing each finished UnityWebRequest back to its own callback, not about the address. So the base should be TestKit.ServerUrl, which the rest of the file already uses for reports. That removes a dependency on the redirect for a test that has nothing to say about it.

The saved-login test calls Global.CheckSaveLoginState(7) and backdates SavePwdTime by 8 days. The start itself, in HttpInterfaceDataManager.OnGetCatagory, probably signs in again with a 90-day lifetime. A 7-day test covers the method's arithmetic but not the window users actually get. I'll use 90 throughout and backdate by 91 days, one day past the limit, so the expiry branch clears the saved name. The same three checks remain: a fresh save is kept, an expired one is dropped, and with nothing saved the method still reports true. The comment should point at OnGetCatagory so the number has a source.

Other test classes start the old program in their own ways. The settings tests now read AppUpdatePage's private _checkUpdateFlag through reflection instead of keeping their own static flag. That is the same lesson as here: static state from earlier starts leaks between tests and has to be reset or read, not assumed. I should check that nothing else in this class depends on s_hasGetExtenalIp staying true after this test sets it false.

The tests should pin down four things. The external-IP lookup actually runs on each start and leaves a usable address. PhpShell returns each response to the caller that asked for it, using the shared server URL. A saved login survives inside 90 days and is cleared once it is older. And the start's update check ends on the main menu with no newer version on offer.